Across the mobile UI code, many files carry `using` directives for namespaces they no longer reference. In the comments code these are the locale interfaces, the drivers' interfaces namespace and the time-tracking refactor interfaces. The leftovers add noise, trigger IDE warnings and blur each file's real dependencies. Only imports that are actually needed should remain.

The comments file in `VelraNia.Mobile.UI.Comments` imports `VelraNia.Interfaces.Locale`, `VelraNia.Mobile.Drivers.Interfaces` and `VelraNia.Mobile.TimeTracking.Refactor.Interfaces`. I believe nothing in the file uses a type from those namespaces any more, probably because of earlier refactoring. The broader `VelraNia.Mobile.Drivers` and `VelraNia.Mobile.Interfaces` imports stay, because their types are still in use. I am not reorganising or sorting the remaining imports. That would make the cleanup harder to review, so I only delete the stale lines.

The same sweep covers many other UI files, such as drivers, modules and helpers. One of those files needs `VelraNia.Mobile.Services.AppSettings` added, so not every touched file only loses imports. Extension-method namespaces are the main risk, because an unused-looking `using` can be what brings an extension into scope. I also need to check that no type name becomes ambiguous or unresolved. A clean build of every affected project, with no new errors, is the real test. Behaviour should not change.